The desktop app loses data silently. If the data file is unreadable or corrupt at startup, the program opens empty without saying so. The next save then writes that empty store over the real file and wipes everything. Save failures, such as a read-only folder, are also swallowed, yet the app still shows "saved" messages and makes backups from a stale file. Deleting a patient and adding a new one can also hand the old patient's measurements, diet plans, appointments, payments and reminders to the new person. I want failures reported to the user, good data never overwritten, and old records never reassigned to a new patient.

Today LoadStore catches every exception, resets _store to a fresh RenmeVioStore and moves on. SaveStore serializes the whole store over _dataPath and swallows every exception, with a comment that the folder may be read-only. Each caller then shows a success MessageBox no matter what happened. These callers are patient creation, diet plan creation and settings. The backup action calls SaveStore and then copies _dataPath to the user's chosen file.

The worst path starts with a load that fails. The empty in-memory store has no marker, so the first save after that replaces the user's data file with an empty one. I plan to keep a _storeLoadFailed field. LoadStore will set it in its catch block and show the exception message in an error box, so the user knows the app opened empty. SaveStore will refuse to write while the flag is set. It will raise an IOException inside its own try, so the refusal and real write errors go through one catch block that shows "Veriler kaydedilemedi" and returns false.

I could try to re-read the file, or refuse to start at all. Blocking writes for the session is the smallest step, though. The user can still browse, the file stays untouched on disk, and the error dialog tells them why.

SaveStore becomes bool, and each caller needs updating. The success messages for patient, diet plan and settings should show only when SaveStore returns true. The patient and diet plan handlers still call ShowModule afterwards, so the screen refreshes from memory either way. For backup, a failed save has to return before File.Copy, or the copy would be stale, or be the very file we declined to touch. Other callers may still ignore the return value. A C# bool result can be discarded, so they compile, and the failure dialog now comes from inside SaveStore anyway.

The Id problem is different. NextId(_store.Patients) probably works from the current patients only. Once the highest-numbered patient is deleted, that number comes back. Measurements, DietPlans, Appointments, Payments and Reminders may still carry that PatientId, and they would attach to the new patient. I'll take the maximum PatientId across those five collections together with NextId(_store.Patients) - 1, and add one. That -1 assumes NextId returns one past the current maximum, which I should confirm. The Append makes sure Max never runs on an empty sequence. PatientNo should use the same patientId, instead of calling NextId a second time.

Tests should cover the following. A corrupt data file should raise the load error, and after a save attempt the file must be byte-for-byte unchanged, with SaveStore returning false. A read-only data path should return false and suppress the success message. Backup after a failed save must not create the destination file. Adding a patient after deleting the highest-id patient, whose measurement remains, must give an Id above that measurement's PatientId. With an empty store, the first patient should get the same Id that NextId would have given.